The event-attribute enum mixes attribute record ids with data-type tags, and it uses several naming styles: TIME, EventTime, CHANNEL_NUM, int32, utf16. Readers of the binary serializers cannot tell which ids belong on the wire for which field. The enum should hold only attribute ids, with one consistent naming that matches the XML attribute names.

This waveform-record serializer writes and reads its time and channel fields through ErXmlEventAttr.TIME and ErXmlEventAttr.CHANNEL_NUM. Other serializers use EventTime for what looks like the same milliseconds attribute. The buffer's Append overloads use the same enum for primitive type tags such as int32 and utf16. Data-type tags now move to their own ErXmlDataType enum, and the attribute ids are renamed after the XML attribute each one carries (erx_msecs, erx_cid and so on). That means every reference has to switch over. Here that is the Append calls in the write path and the dataID comparisons in the read loop.

I am keeping the numeric values untouched and only renaming, so existing binary data should still decode. A test should round-trip a waveform record and confirm that msecs and cid come back unchanged, with msecs setting hasTime. Ideally it also decodes a buffer written before the rename. The other serializers, including vital signs and events, need the same update. I still need to check any remaining users of the old names.